The spawner scripts still write an explicit (GameObject) cast around every Instantiate call, even though Instantiate can return the prefab's own type. The casts add noise and hide the real types. The spawn code should read cleanly and behave exactly as it does now.

In ChandelierSpawner, the loop runs between min and max times, inclusive. Each pass instantiates the spawned prefab at a position from PositionHolderScript.GetRandomPositionOnce() with no rotation. It then casts the result to GameObject before fetching FreqExploScript and FreqSwingScript from its children. The cast is only needed when the non-generic Instantiate overload is chosen, and that overload returns Object. If spawned is declared as a GameObject, which is probably the case, the compiler picks the generic Instantiate<T> and the result is already a GameObject. The cast then does nothing.

The edge case is the declaration of spawned. If it is typed as Object, dropping the cast breaks the build, so I need to check the field first. CandelSpawner and ShardOnImpact use the same pattern, and I'll tidy them the same way so the scripts stay consistent. Behaviour shouldn't change. The check is that the project compiles and a scene still spawns the same number of chandeliers, with both frequency scripts found.